There are two gameplay bugs. On the level where fireFlakGun enforces a four-shot flak cap, the missile cooldown never runs, so spent shots never come back, and the ticker starts on a different level instead. Also, clearing the final level still increments "unlockLevel" past the number of levels, which breaks the level select menu.

Right now Start launches LimitMissile only when selectedLevel_Prefs is 9. fireFlakGun counts shots against its four-shot cap under level index 7. Both checks share one counter, but they are gated on different levels. On level 7 shots are capped and never returned. On level 9 a ticker runs for a cap that doesn't apply there. The comment even calls this out. I'm changing the coroutine's gate to 7 so the ticker refills exactly the shots that fireFlakGun consumes, and rewriting the comment to say so.

When a level is completed, "unlockLevel" is bumped whenever the cleared level is the newest unlocked one, including the last level. levelCheck in the menu loops up to that value over the level button array, so going past the level count walks off the end. I'm adding a bound, selectedLevel_Prefs + 1 < levels.Length, so the last level leaves the value unchanged. This assumes levels.Length matches the menu's array length, which still needs a check. The store's unlock-all sets the value to 10, which should also agree with that count. Tests should cover three things: completing the final level leaves "unlockLevel" as it was, completing the newest earlier level increments it, and on level 7 flak shots come back over time.